The world tests carry labels E1 through E6 in the file header and in comments above groups of tests. These labels refer to a job numbering that means nothing to anyone reading the tests. The file should describe what it covers in plain words: quest NPCs, the PvP arena, teleports and doors, the party list and HUD, and the settings menu. Comments should explain behaviour rather than point at a numbered item. Readers then understand each test on its own, and the comments no longer mislead if that numbering changes or goes away.

The header of WorldTests opens with "The world's jobs E1–E6" and then lists the areas covered. Each group of facts also starts with a bare marker comment: "// E1" above ArcherWalksItsSpotsInOrderWaitingAtEach, "// E2" above TwoCheckedInPlayersStartTheArenaAndFightNumbered, and so on, up to "// E6" above the OpenSettings helper. One comment mixes the label with real content: "E2: players with stats are numbered as they step on…". These markers add no information that the test names lack. They tie the file to an outside numbering that a reader has no means to look up.

The fix is to drop the labels rather than swap them for new section names. The test names already say what each test checks, such as ArcherWalks…, PortalShows…, PartyListIsSorted… and PartyHudShows…. The header already lists the areas in order, so section comments would repeat it. The header keeps its list of areas and loses only the "jobs E1–E6" phrase. In the PvP floor comment I keep the explanation and capitalise "Players" once the prefix is gone. That comment is worth keeping because it states rules that are not obvious from the name: at most four teams, and only a fighter leaving causes renumbering.

The change touches only comments, so no test behaviour changes and no new test is needed. The existing tests should still compile and pass unchanged. The other files changing alongside this one probably carry the same job labels. They still need a look so that no E-numbered references are left behind elsewhere, whether in other test files or in documentation that cross-references these tests.